The BossChaos class uses a generic local called `num` in three unrelated places: the slot count when building the ring of attack slots, the random starting index when picking a free slot, and the summed first-phase duration that anchors the attack schedule. The comments describing the schedule's timings also refer to `num`, so they are hard to follow. I'd like these locals to have names that say what they hold, and the comments to match, without changing how the boss behaves. The slot angles, the slot selection and the attack timing must stay exactly as they are.

Today BossChaos uses `num` for three different things. In the setup loop it is the slot count, 18. `Slots` is sized from it, and each slot's `Angle` is `i * (360 / num)`, which gives 0 to 340 in steps of 20. In `FindNotUsingSlot` it is the result of `RandomUtil.RandomIdx(this.Slots.Length, false)`. The method looks at that slot, searches forward from it if it is taken, and otherwise returns it. In the entry scheduling method it is a float: `FirstAttackDelay + FirstClawsDuration + FirstTentacleDuration`. Every later `base.Invoke` is offset from that sum: the second tentacle, defense ball, second claw, green skull, first summon and style 2. The comment above that block explains the timings in terms of "num is 85". A reader has to work out what `num` means each time.

The fix is purely naming. I'll call the first one `slotCount`. I'll call the second `startIdx`, because the forward search starts from it. I'll call the third `firstAttacksTotal`, because it is the combined length of the opening attacks. The same kind of tidy-up is being done in the related boss classes. In BossLizard the 0.12 local becomes `reducePercent`, and redundant float and double casts are dropped there and in BossLizardCircleRun. So this class should follow the same approach.

I considered going further, for example turning 18 into a serialized field or the schedule offsets into named constants. The brief, though, is no behaviour change, and making the count a field would let the inspector pick a value that doesn't divide 360. The comment warns about exactly that. Keeping the local and only renaming it is the smallest step that makes the code readable. I also leave the search logic and the schedule arithmetic as they are. Any behaviour question there belongs in its own change.

Edge cases are mostly about scoping. Each `num` is local to its own method, so renaming one cannot affect the others. I still need to check that `slotCount`, `startIdx` and `firstAttacksTotal` don't shadow a field or property of the same name on BossChaos or EnemyBoss. A shadowed member could quietly change which value is read elsewhere in the method. The integer division in `360 / slotCount` stays integer division, because `slotCount` remains an `int`. The schedule value stays a `float`, so the `Invoke` delays keep the same type.

The other thing that must change is the comment above the schedule. It names the local explicitly, so it has to say `firstAttacksTotal` now. Otherwise it would point at a variable that no longer exists. I'll keep its worked numbers as they are, because the values don't change. The `Invoke` calls take method names as strings, and none of those strings mention the locals, so none of them need touching.

A test should pin down that nothing observable moves. After setup there are 18 slots, with angles from 0 to 340 in steps of 20, and all of them start unused. With every slot free, `FindNotUsingSlot` returns the slot at the random index. With the starting slot taken, it returns the next free slot found by the forward search. For the schedule, a check with the default durations should show `StartStyle2` and the other steps scheduled at the same delays as before.